The HUD code is harder to read than it should be. In the skill and item selection setup, the freshly created menu copy sits in a variable called `item`. In the item path that reads as if it were an inventory item, right next to the lambda's `innerItem` and the `usableItem` it becomes. The pause flag in `Update` is set through a roundabout ternary that yields true or false from a null check. I want these cleaned up so the code says plainly what it does. Behaviour must not change: the same menus, the same pausing, the same callbacks.

Today `Update` sets `m_turnManager.Paused` with `m_inventory.SelectedCharacter == null ? false : true`. That is just the negation of the null check, written backwards. `SetSkillSelectionMode` and `SetItemSelectionMode` each instantiate a prefab, `SkillMenu` as a `BattleSkillUI` or `ItemMenu` as a `BattleItemUI`, into a local called `item`. They then set `Executor` and either `SkillMode` or `ItemFilter` depending on `Game.CurrentMode`, store its `gameObject` in `m_activeMenu`, and hook `OnUsed` and `OnCancel`. Nothing is broken. The trouble is that `item` misnames a menu. In the item path it appears alongside `innerItem` and `usableItem`, which are real items, so a reader can easily confuse the UI with the thing being used.

I'll rename the local to `menu` in both methods. That matches `m_activeMenu` and the comment that already calls it "a fresh menu copy". Using the same name in both keeps the two methods parallel. I'm choosing a pure rename rather than merging the two near-identical methods into a shared helper. The two menu types expose different properties (`SkillMode` versus `ItemFilter`), and their `OnUsed` handlers differ: the item path removes the item from the inventory and re-adds it on target cancel. A helper would need generics or a common base that I haven't verified exists, which is more risk than a readability pass warrants. The pause line becomes `SelectedCharacter != null`, which is exactly equivalent.

The edge cases are about not changing meaning. The lambdas capture `activePlayer` and `usableItem`, not the renamed local, so their behaviour is unchanged. `innerItem` stays as the lambda parameter and no longer reads as a near-duplicate of an outer `item`. The `as` casts stay, so a wrong prefab type still yields null just as before. Nothing else in this file refers to these locals, since they are method-scoped. Alongside this, the same tidy-up touches the skill code: it assigns the loaded skill array straight to `s_skills`, and it drops a redundant `(Transform)` cast inside `Instantiate`. That cast removal relies on `effect` already having a type `Instantiate` accepts, which I should confirm compiles.

Tests should fix behaviour, not names. With a character selected in the inventory the turn manager should be paused, and with none selected it should not. Opening the skill or item menu in adventure mode should give the `Adventure` filter, and `World` otherwise. `m_activeMenu` should reference the new instance. Cancelling should return `Mode` to `Default`.